Saving or editing an SMS schedule fails when the "every time send" value is left empty. The insert and update for that field pass the nullable property straight to the database command, so an empty value never reaches the column as a proper NULL. Users should be able to save schedules with that field unset.

Right now the insert and update methods for an SMS record call AddWithValue for @EveryTimeSend with newSms.EverytimeSend or editSms.EverytimeSend directly. When that nullable property holds no value, the boxed result is a plain C# null. OleDb does not turn null into a database NULL. The parameter ends up with no value, and ExecuteNonQuery probably throws a missing-parameter error. The nearby code already deals with null for EndDateTime through a guard, so this field is one without that handling.

The fix is to cast to object and coalesce to DBNull.Value. That keeps the parameter in its place, and the position matters here because OleDb binds by order and the WHERE parameter in the update goes last. A conditional if/else like the one around EndDateTime would also work, but the one-expression form is shorter. I should check whether SmsDelay, TermDate and Comment have the same problem. A test should insert and then update a record with EverytimeSend set to null and confirm that both calls succeed and the column reads back as NULL. It should also confirm that a set value still round-trips unchanged.